Under Mono, the application can crash some time after the change-password or backup/restore dialogs from the menu are closed. The crash happens when the finalizer cleans up a dialog that still has an owner. These dialogs should close cleanly so the menu keeps working afterwards.

Today mnu_ChangePassWord_Click creates a ChangePassWordForm and calls ShowDialog(Me). The backup and restore handlers create a BackupRestoreForm and call ShowBackupDialog(Me) or ShowRestoreDialog(Me). None of them dispose the form afterwards. On .NET that is harmless. Under Mono, a dialog with an owner that is left to the finalizer lays out its owner from the finalizer thread, and that crashes the process later, far from the cause. A finalizer-side guard would be fragile. The simplest cure is to call Dispose right after each modal call returns, while we are still on the UI thread. I also add a comment explaining why, since a bare Dispose after ShowDialog looks redundant.

The same pattern exists elsewhere, for example serviceInfoForm in InsuranceLedgerControl, so that one gets fixed too. Other owned dialogs that have text boxes still need a look. The menu test should submit the change-password dialog twice while it stays open. A rejected password should leave the field pink with the dialog still open, and a correct one should close it, all without a crash.